The drawing export code is hard to read and hard to call. The collections that write lines, circles, arcs, texts and dimensions expose methods whose names are meaningless short tokens. The two enums for dimension labels are named `LabelPlacement2` and `DimensionPlacement`, which do not say how they differ. One gives the side of the measured segment the dimension sits on. The other gives where its text goes. Callers such as the layout dialogs, and anyone writing tests, need names that say what each call and value means. The output drawings, and the style and position strings already stored in the drawing tables, must not change.

This class collects drawing data in DataTables and later writes it through a DxfReader. `AddDimension` stores the side as the row's "Style" and the text position as "TextPosition", both by `ToString()`. When the drawing is mirrored about an axis, the code swaps these strings. A vertical flip swaps Above and Below. A horizontal flip swaps Left and Right. For dimensions on the perpendicular sides, it also swaps the text position between Left and Right, and between BelowLeft and BelowRight. At write time it walks each table. It calls `Lines.asr`, `Circles.aqy`, `Arcs.wa` and `Texts.arw`, then parses the two dimension strings back with `Enum.Parse` and hands them to `Dimensions.crn`.

Nothing here is functionally broken. The problem is readability. A reader of the write loop cannot tell what `asr` or `crn` does without opening the collection classes. `LabelPlacement2` beside `DimensionPlacement` suggests two versions of one concept, but they are two different concepts. One is the side of the line the dimension is drawn on. The other is where its text sits. I want the side enum to be named as a side and the text enum as a placement. I also want the collection methods named for what they add: a line, a circle, an arc, plus a plain `Add` on the text and dimension collections.

I could leave the old names in place and add readable wrappers or aliases beside them. That would leave two names for each call, and the unclear ones would keep showing up in new code. A straight rename is cleaner. The method parameter lists and argument orders stay the same, so every call site changes only in the identifier.

The real edge case is the round trip through the tables. Rows hold enum member names as strings, and `Enum.Parse` turns them back into values. Renaming the types is harmless only if the member names stay exactly Above, Below, Left, Right, BelowLeft and BelowRight. That keeps existing strings parsing and the mirroring comparisons matching. So I rename the types and leave their members alone. The "Offset" handling, the int.MinValue colour check and the AutoCad height adjustment all stay as they are.

Other code has to move with this. `DimensionDrawer`'s first constructor takes both enums and switches on the side. The line collection class it holds is probably worth a clearer type name at the same time. The dialogs that call `AddDimension` pass `LabelPlacement2.Below` and `DimensionPlacement.Above` and need updating. The collection classes that define `asr`, `aqy`, `wa`, `arw` and `crn` must be renamed too. Other callers of those methods across the project still need a look. The compiler will list them.

Since behaviour should be unchanged, a test should pin the writer's output rather than the names. The first case writes a small source file in the reader's own group-code format, with header, classes, tables, blocks, entities and objects. It reads the file, writes it out, reads it again, and checks that every section but the header comes back with its code/value pairs intact. It also checks that the header handle seed is one past the highest handle read. The second case adds a line, circle, arc, text and dimension through the renamed calls, with a non-default scale. It writes and reads back, then checks that the expected entity records appear in the entities section. That exercises every renamed entry point end to end.